When missing data is to be handled, the daily minimum from the hourly transform goes wrong if a day's first sample is the missing value -901. That value becomes the starting minimum, so the day can report -901 instead of the real lowest value. A missing first sample should be skipped like any other missing sample, and the tests should cover this case.

In HDF5Transform the minimum loop sets PeriodMin from the first sample in the window (j = i). It does this before checking whether the sample is counted. That avoids a false 0 for periods with only positive values. But if the first sample is -901, PeriodMin starts at -901 and no valid value is lower, so the day probably reports -901. The seed should come from the first sample that is actually counted. So I will seed whenever countValue is still 0 rather than only at j = i. Missing samples at the start of the window keep overwriting the seed until the first valid sample replaces it. If every sample in a window is missing, the seed ends as a missing value, which is probably acceptable, but I should check it.

In the test, the second day's hours hold 45 to 68. I will set v(25), that day's first hour, to -901 alongside v(30). The expected average becomes (1356 − 45 − 50) / 22, and the expected minimum becomes 46 instead of 45. This pins down that the average and the minimum both leave out a missing first hour. The maximum assertion stays at 68.